The tutorial helpers use the new C# extension-block syntax, which the project's compiler probably does not support, so the code does not build. Reading and saving the tutorial state as an enum in PlayerPrefs, and looking up the Wood and Stone resources on the inventory config, should keep working with the same behaviour. The code should use only language features the current toolchain accepts.

Today TutorialExtensions holds two extension blocks. One, on PlayerPrefs, adds static GetEnum/SetEnum. They store an enum by its name, and a missing or unknown name reads as the default. The other, on InventoryConfig, adds Wood and Stone properties that find a craft resource by asset name. Both rely on extension members, which the toolchain probably rejects. Classic extension methods cannot replace either one. A static member cannot hang off the PlayerPrefs type, and properties cannot be extensions. So I'll make GetEnum and SetEnum plain static methods on TutorialExtensions and keep their bodies as they are. I'll also move Wood and Stone onto InventoryConfig as ordinary properties, which needs System.Linq there. The Game.Configs, InteractiveObjects and Linq usings then fall out of this file.

Keeping Wood and Stone as properties means code that reads config.Wood should not need to change. The enum calls do need to change: every PlayerPrefs.GetEnum or SetEnum becomes TutorialExtensions.GetEnum or SetEnum. That covers the tutorial state getter, ChooseTutorPart, SaveState and the test setup, and a project-wide search should confirm nothing else remains. The behaviour must stay the same: FirstOrDefault still returns null when a resource is missing, and an unparsable saved name still falls back to FirstJoin. A test should set a state with SetEnum, load Boot, and check that the tutorial resumes at that state. It should also check that a garbage string under the key reads back as the default.